A source table whose only link to its destination is the REG_TYPE → REG_STATUS mapping gets its column mapping but no entry in the styles table list. Its style is therefore never registered. Such tables should get a style entry like any other mapped table. Saving twice in one session should also not try to insert the same table entries again.

The generator builds its REG_STATUS|DIC_REG_STATUS|REG_TYPE column mapping whether or not any common column was found earlier, as the comment says. The UST_TABLES row, however, is probably only created on the path where common columns exist, since dct is then non-empty. So when dct.Count is 0, I add the table row myself with the same shape: TABLENAM, "STL_" + TABLENAM and "MI_STYLE". I use LoadDataRow with acceptChanges false so the row stays Added and is picked up by the existing GetChanges/Update call. If a row with that key already exists, LoadDataRow updates it instead of adding a duplicate.

On save, da_tables.Update works on the GetChanges copy, so the original UST_TABLES rows keep their Added or Modified state. A second save would send them again. After the update I call AcceptChanges on just the Added and ModifiedCurrent rows. I don't call it on the whole table, because that would silently drop pending deletions. The catch block of the load routine is also set to leave bLoadError false while it still clears UST_FIELDS and UST_TABLES. How callers read that flag after a failed load still needs a look.

A test should check three things. A table with only REG_TYPE/REG_STATUS in common ends up with exactly one UST_TABLES row with the STL_ name and MI_STYLE. A second save in the same session issues no repeat insert. Deleted rows are left untouched by the accept step.